The JSON wrapper models in EvteTo.Bindings.Nsx.Policy.Model treat two JSON texts as equal when they differ only in letter case, yet their hash codes are case-sensitive. Equal objects can then hash differently, which breaks dictionaries and sets. Equality and hashing should agree, and JSON that differs in case should not compare equal.

Right now Equals runs string.Compare between _jsonString and input.ToJson() with StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. So two wrappers whose text differs only in case count as equal but can hash apart, and that breaks the Equals/GetHashCode contract. Ignoring case is also wrong for JSON on its own terms, since keys and string values are case-sensitive. I could keep case-insensitive Equals and switch the hash to StringComparer.OrdinalIgnoreCase.GetHashCode. That would fix the contract but still merge distinct payloads, so I'm making Equals use StringComparison.Ordinal instead.

The comparison is still textual, so whitespace and member order still affect equality. I'll drop both comments here, the one that says so and the one that describes the old case mismatch. The null-text throw in GetHashCode stays. The same pattern appears in many model files and each one needs the same edit. A test should check that texts differing only in case are now unequal, and that equal wrappers produce equal hashes.